Bcsub_EditBuff has several copies across the MeldaVan code, and each names the bit position, the target byte index and the bit offset differently (ap/ap2/bi here, xx/xx2/xx3 elsewhere). The copies are hard to compare and review. They should share clear, consistent names, with no change in behaviour.

Bcsub_EditBuff takes loc_x as an absolute bit position. It splits that into a target byte index (loc_x / 8) and a bit offset inside that byte (loc_x % 8). For each source byte it shifts the byte left by 8 minus the offset into a ushort, ORs the high part into the current target byte, then ORs the low part into the next one. This file calls these ap, ap2 and bi, and the sibling copies call them xx, xx2 and xx3. None of those names says what the value is.

I'm renaming them in every copy to cnt_dot, dot and bit so the copies read the same. Any comment that mentions xx3 also has to say bit. This is only a rename: the ushort/byte casts, the (len + 7) / 8 loop count and the loc_x += len advance all stay as they are. Existing tests of the packed output should pass unchanged. A useful test packs at a non-zero bit offset and checks that bits already set in the target byte are kept.